Spawning an effect on a board slot that has no character in it fails to position the effect properly, because it tries to use the slot's character. Effects should also work on empty slots, appearing at the right point on the slot itself, so slot-targeted effects still display correctly.

Right now, both the slot-based spawn path and the target-based path (when the target is not a leader) set the effect's position with GetPivotPositionAt(slot.Character, pivot). That assumes a character occupies the slot. For an empty slot, Character is null, so the position lookup gets nothing to anchor to. It probably throws or gives a wrong position, depending on how that overload handles null.

I'll add a small helper that keeps the existing behaviour when a character is present. When the slot is empty, it resolves a transform from the slot using GetEffectPositionTransform with pivot.EffectLocation, falling back to slot.transform, and then calls the transform-based GetPivotPositionAt with pivot.Prefab. Both call sites then go through this helper, so they can't drift apart.

I'm not putting null checks inline at each site, because that would duplicate the fallback logic. A test should cover spawning on an empty slot: no exception, and a position derived from the slot. It should also confirm that occupied slots and leaders still position the same way as today.